Starter is supposed to run the start-up check (Initialization) first and only start the main SuperSverker program when that check passes. Today it starts the main program no matter what the check reports, so a unit with a board missing (the check exits with 255) still boots into the main program as if nothing were wrong. A failing start-up check should keep the main program from starting, while a passing check (exit code 0) should let it start as before. The boot test should prove both outcomes rather than just tolerating whatever programs happen to be on the card.

In Starter's program runner, the code waits for the started process, reads process.ExitCode into rc, closes the process, and then sets rc to 0. That last assignment throws away the real exit code. Whatever Initialization returns, the caller sees success, and the main program is started. The fix on the Starter side is small: stop overwriting rc, so the exit code read from process.ExitCode is what decides. I still need to look at the catch for InvalidOperationException and see what rc ends up as when a program is missing.

The boot test is the larger job. Right now it runs Main on a separate thread. While that thread is alive it walks /proc, parses each stat file to find processes whose parent is the test process, and kills them. This is done so that whatever real programs a run has left under /SDMemory/SuperSverker don't keep the boot hanging. That approach can only check the registry restore and the log growth. It cannot tell whether the main program was started, because it kills whatever comes up and never looks at which program it was. It also depends on the layout of /proc/<pid>/stat and on timing.

I'd rather control what Starter runs. I'll write two small shell scripts in the places Starter uses. Initialization.exe becomes a script that exits with a chosen code. SuperSverker.exe becomes a script that touches a mark file under /SDMemory. After chmod +x, Main can be called directly on the test thread, since both scripts return at once. The /proc polling and the ParentOf helper are no longer needed. A helper that takes the Initialization exit code, deletes any old mark, runs Main, stops the static power field, and then reports and clears the mark keeps the test short. The test can then run it twice: with 0, after which the existing restore and log assertions follow, and with 255, which has to report that the main program did not start.

These scripts overwrite real files on the card, so they have to be saved and put back like the registry backups. I'll add the two program paths to the same Backups array, size saved from Backups.Length instead of the fixed 3, and make the constructor create the SuperSverker folder so the writes succeed on a clean machine. The existing Dispose loop then restores or deletes them with no extra code. The helper refers to the scripts by index 3 and 4, so the comment on the array should say the registry backups come first and the programs after.

Edge cases: a mark left over from an aborted earlier run must not count as a start, so it is deleted before each boot as well as after. Power has to be stopped after each boot, because Main is now called twice in one test and the second call should not find the first call's power still running. The second boot happens after the restore has already been done once, so its registry state is not asserted. Only the start decision is.

The test needs to pin down two things: exit code 0 leads to the main program being started, and exit code 255 leads to it not being started. Before the fix, the 255 case fails because rc is forced to 0.